The add-transaction panel no longer lines up with the household's domain vocabulary. It still talks about banking, brokerage and US brokerage accounts, "MutualFunds", an "account entry" form, and older trade, metal and picker argument shapes. The rest of the app now uses one shared set of names: cash, Indian equity, international equity, mutual fund, and so on. The panel should build and behave exactly as before against that shared model. Cash, trade, metal, balance-entry and asset flows should keep routing to the right accounts, markets and labels, so adding money or trades keeps working.

Today the panel sorts accounts by asset class in several places. CashAccounts takes banking, brokerage and US brokerage accounts. CashAccountLabel appends "(cash)" to the two brokerage kinds. TradeAccounts takes the brokerages plus MutualFunds, filtered through InFilter. IsManualClass excludes the cash-like and digital metal classes. MarketOf maps Brokerage and MutualFunds to "IN" and UsBrokerage to "US". InferMode picks Cash, Trade, Metal, Entry or Asset. All of this is written against member names the shared AssetClass no longer uses. The QuickAdd and allocation-table code moving to Cash, EquityIndia, EquityInternational and MutualFund suggests the enum now settles on those names, and this file has to follow.

The fix is a straight rename with no change in behaviour. Banking becomes Cash, Brokerage becomes EquityIndia, UsBrokerage becomes EquityInternational, and MutualFunds becomes MutualFund. I could add mapping helpers or aliases for the old names. That would keep two vocabularies alive, and the other components are already dropping theirs, so I use the new members directly. I also update the comments that name the classes, such as the MarketOf note and the IsManualClass remark, so they don't describe members that no longer exist.

Next come the call shapes that changed alongside. The balance-style routing is now EntryForm.Balance rather than AccountEntry, so InferMode compares FormFor against that. NewTransaction takes SignedAmount, and I keep passing the negated amount when the row is money out. AddTradeAsync now names its arguments accountId, tradeDate, isin and fxRateToInr. Before, I passed null for exchange and brokerRealizedGain. I still have no ISIN or FX rate at this point, so both stay null. I should check that a null fxRateToInr on an international trade is handled downstream, probably by a lookup. I don't want to invent a rate here. MetalsSvc.RecordAsync now takes accountId and amountInr. The picker's Kind values are Funds and Stocks, and the asset flow options are Buy and Sell instead of Add and Remove.

The TradeAccounts predicate is worth reading carefully. The "or" chain sits inside the "is" pattern, and "&&" applies to the whole pattern match, so InFilter still gates all three classes. I keep that form. The mutual-fund checks also need care: the NAV error message, the kind passed to AddTradeAsync, and isFund in the trade row all test for MutualFund. If any one is missed, the placeholder, lookup kind or security kind drift apart. InferMode's fallback arm, which sends other classes to Entry or Asset based on account routing, keeps its structure.

Other code using these names needs a look too. The Accounts form, the allocation table and QuickAdd already seem to be moving. Any service, seed data or persisted string values of the old enum names would need checking. If AssetClass is stored by name, existing rows would need a migration. That sits outside this panel, but it is probably the main risk.

Tests should pin down the behaviour the rename must not change. A cash row marked out saves a negative SignedAmount. MarketOf returns "IN" for EquityIndia and MutualFund, "US" for EquityInternational, and null otherwise. InferMode gives Cash for null and Cash, Trade for the three trade classes, and Metal for the digital metals. A mutual fund trade reports SecurityKind.MutualFund and shows the NAV message when the price is missing. CashAccountLabel adds "(cash)" only for the equity accounts.